On Form1101, several text boxes do nothing when the user works in them. These include the excise, refund amount, return quantity and discount fields (txtExcise, txtRefundAmount, txtRsQty, Text222), along with Text223, Text225, Text55, Text56 and Text6 elsewhere in the form. Entering a field no longer highlights it or selects its text. Enter does not move focus to the next field. Page Up and Page Down do not jump between fields. Values are not checked or reformatted, and totals are not recalculated when the user leaves a field. The wanted outcome is that these fields behave as they were written to, so that entry is validated and totals stay correct.

The event procedures for these controls are all in place. txtExcise_Enter selects the text and turns the box lime. txtExcise_KeyPress sends Enter to DateFormatDll.Module1.KeyF. txtExcise_Validating rejects negative numbers and reformats other numbers to 2 to 4 decimals. txtRsQty_Leave calls pmsStopRepeatedExecutionDoubleType and then TransferOutCalTotal. Text222_Leave sends focus back when the entry is bad and otherwise recalculates. None of these subs has a Handles clause. Nothing in this file connects them to the controls, so as far as this file shows they are just private methods that never run.

The controls themselves are probably declared WithEvents in the partial-class files, the way Text56, Text68 and txtSalesReturnSalesMan are, so Handles can refer to them directly. A doc comment on Text55_TextChanged in another part of the form says it outright: with no Handles clause, the handler runs only when attached with AddHandler or called directly. I still need to check txtExcise, txtRefundAmount, txtRsQty and Text222 specifically, because Handles will not compile against a field that is not WithEvents.

I could wire them with AddHandler calls in the constructor or Load, but that adds a second place to keep in step with the subs, and it is easy to drop a line. Putting Handles on each sub keeps the connection next to the code it runs and matches how VB normally wires designer controls. It also fits the form's spread across partial files: each file owns the wiring for its own handlers. So in this file I add Handles txtExcise.Enter, KeyPress, Leave and Validating; txtRefundAmount.Enter and Leave; txtRsQty.Enter, KeyDown, KeyPress and Leave; and Text222.Enter, KeyDown, KeyPress and Leave. The other partial files get the same treatment for Text222_Validating, Text223, Text225, Text55, Text56 and Text6.

The biggest risk is double firing. If any of these subs is already attached somewhere with AddHandler, adding Handles makes it run twice. For the Leave handlers that call TransferOutCalTotal, that means the recalculation runs twice. For the KeyPress handlers, KeyF would be called twice on Enter, which could skip a field. Before relying on Handles I need to search the project for AddHandler on these names and remove any that exist. Direct calls are fine: txtRsQty_KeyDown calls Command1_Click directly, and that is unaffected. Once Validating actually fires, cancelling it will hold focus on the field. Text55_Validating already checks isFormClosing so closing the form is not blocked, but the other Validating handlers may need a look for the same situation. txtRefundAmount has no Validating handler in this file, so it only gets the Enter and Leave wiring.

I also need to remove the now-incorrect remark in the Text55_TextChanged doc comment, since it will have a Handles clause. All the signatures already match the standard event delegates: EventArgs, KeyEventArgs, KeyPressEventArgs and CancelEventArgs. So Handles should compile without changing any parameter types.

A test should focus each field and confirm the lime highlight, then leave it and confirm the background goes back to white. It should type a negative value in txtExcise and confirm validation rejects it, then type a normal number and confirm it is reformatted. It should change txtRsQty and confirm TransferOutCalTotal runs exactly once per Leave. It should press Enter and confirm focus moves forward by exactly one control. It should press Page Up in txtRsQty and confirm focus goes to TextPrd, and press Page Down and confirm Command1_Click runs. It should enter an out-of-range value in Text222 and confirm focus returns to the field. Finally, it should close the form while a field holds invalid text and confirm the form can still close.